The label-drawing call on the painter takes the extra spacing between glyphs through a named argument called `tracking`. That is typesetting jargon, and most people reading or writing UI code do not recognise it. The parameter is being renamed to `letterSpacing` so the intent is obvious at the call site. Every caller that passes the spacing by name has to use the new name so the UI still builds. That includes the server row's reason captions and status badge, and the sort heading. The rendered output should look exactly the same as before.

`ServerRow` calls `painter.DrawLabel` with `Theme.Heading` in three places, and each call passes `tracking: 0.08f` as a named argument. The first is the reason caption inside the mark rectangle. The second is the code badge drawn after the badge is filled and stroked. The third is the caption inside the notice area next to the warning icon. `SortHeading` follows the same pattern and passes its own `Tracking` value. These are named arguments, so once the painter's parameter becomes `letterSpacing`, every call that still says `tracking:` stops compiling. Nothing changes at runtime. Only the callers need updating.

I'm keeping the change to the parameter name only. The value stays `0.08f` at each ServerRow site, and `SortHeading` keeps passing its `Tracking` member unchanged. Renaming that member, or turning the repeated 0.08 into a shared constant, is outside this change and would make the review harder to follow. I could switch these calls to positional arguments and avoid the name altogether. That would hide what the number means and would depend on the optional parameters keeping their order, so named arguments are the better choice. The rename probably affects other `DrawLabel` callers elsewhere in the project that use `tracking:`. I still need to search for all of them, along with any overloads or wrappers that forward the parameter. The compiler will point out any I miss.

Behaviour should not change at all. The main check is a clean build. If there are snapshot or pixel tests for the server list or the sort headings, they should still pass without their baselines being updated. That confirms the spacing value reaches `DrawLabel` exactly as it did before.